The throttle's applied speed is not in km/h. It mixes the display-unit factor with a per-second conversion and is rounded in that form. So the tutorial's comparison against the km/h limits table is off, and the train's cruising speed is quantised coarsely. The applied speed should be a plain km/h figure.

Right now `appliedSpeed` is `Mathf.Round(accelerator.value / 100f * maxSpeed * unitFactor / 3.6f)`, and the walker's target is that value divided by `unitFactor`. The stored number is therefore neither km/h nor the chosen display unit. The limits the tutorial compares it with are in km/h, so those checks measure against the wrong scale. Rounding after dividing by 3.6 also snaps the target to coarse steps. That is probably why the display shows a whole 47 where an exact conversion would give a fractional value.

I'll round `accelerator.value / 100f * maxSpeed` directly, so the applied speed is whole km/h. The target in units per second then becomes `appliedSpeed / 3.6f`. I'm dropping `unitFactor` from both steps because it should only affect what is shown. I'll also update the class summary so it says the applied speed is in km/h. In the driving test, 25% accelerator with the test's unit option should now read 46.6 on `trainSpeedText`, and `appliedSpeed` should equal exactly 75. The coasting-distance check after releasing the accelerator stays as it is and should still hold.